Several numeric helpers in LorsaVio give wrong or odd results at the edges. SQRT of 0 returns the error value -1 instead of 0. CalcSecond drops the fractional part of the seconds. KIRIAGE rounding mishandles values such as 1.005 and 1.2. The quadratic solver reports imaginary roots with the same return code as two real roots. Power fails for some negative exponents, zero bases and decimal fractional exponents. dcexp1 fails for large arguments even when the result fits. Atan converges slowly near ±1. Each should give the mathematically expected result, and the tests should pin that down.

The current tests record some of these quirks as intended. SQRT_NewtonOnDecimalAndMinusOneBelowOrAtZero expects SQRT(0M) to return -1. CalcSecond_WholeSecondsOfTicks expects 1.0 for a time of one second and 900 milliseconds. The quadratic theory row for 1, 2, 5 expects a return of 2, the same code the two-real-roots rows use, and the comment says the last two values are the real part ∓ the imaginary part. I am changing the behaviour, so these expectations and the test names that describe them change too. The SQRT test becomes "MinusOneBelowZero" and still expects -1 for -4M. CalcSecond becomes "SecondsOfTicks" and expects 1.9. The imaginary row expects 0, which separates complex roots from the two-real case.

For SQRT, the square root of zero is zero. Treating zero as an error was probably a side effect of the Newton start or the guard. Only strictly negative input should return -1. The 1.9 result for CalcSecond means the tick count is divided as a floating value rather than truncated. The 90.0 case stays the same.

KIRIAGE rounding needs two cases. 1.005 rounded up to one decimal must give 1.1, and 1.2 must stay 1.2. The second one matters more. Scaling 1.2 by ten in binary floating point can land a hair above 12, and a naive ceiling then yields 1.3. The fix has to absorb representation error without losing real fractions such as the 0.005 in 1.005. The existing negative case of -1.05 giving -1.1 stays as it is.

For Power, Power(0.001, -4) should come out as 1e12 within one decimal. That is sensitive, because the reciprocal and repeated multiplication can pile up error, so I would rather take the reciprocal of the result than of the base. Power(0.0, -1, ref) must return false, since zero to a negative power has no value, and dValue must be left alone. The next assertion still checks that it equals 3.0. For decimal, Power(4M, 0.5M) must give exactly 2M. A decimal fractional exponent probably goes through exp and log, and that would leave a tail. Special-casing an exponent of 0.5 through SQRT, or rounding the result, keeps it exact.

dcexp1(45M) is where the current code breaks. The comment notes that a scale factor of 2^64 or more must still work when the result is in range. The argument reduction probably builds its power-of-two multiplier in a 64-bit integer, or shifts by a count that overflows. I will build the multiplier as a decimal, or apply it in steps, and compare against Math.Exp(45) with a relative tolerance of 1e-12. The existing checks for dcexp(1M) and the reciprocal pairs must still pass.

For Atan near ±1, the series converges slowly when |x| is close to 1. The reduction probably only maps |x| > 1 through π/2 - atan(1/x), so 0.9999999 and -1.0001 stay right at the slow edge. An extra argument-halving step, using atan(x) = 2·atan(x / (1 + sqrt(1 + x²))), fixes both the double and decimal overloads. The new assertions check 12 digits against Math.Atan for both, and the existing -π/4 check at 20 digits stays. The other files with these implementations need matching edits.